Nothing currently checks that when a character is disarticulated, its bones fall in the entity's own model space rather than in world space. If the entity sits away from the origin, a mix-up between the two would make the pieces jump by the entity's world offset or fail to drop at all. I want a regression test that pins down correct falling behaviour for an offset entity.

The disarticulated rig is set up with Initialize, which takes the entity's world transform, bone names, rest poses, parent indices and a few extra arguments. It is then advanced with Step and exposes ModelPoses. Physics probably runs in world space, since gravity needs to, while ModelPoses is what rendering reads relative to the entity. So the rig has to convert back using the world transform. If that conversion is skipped or applied twice, the bones show up offset by the entity's translation. With an entity at the origin that mistake is invisible, and that is why the existing tests would not catch it. I still need to read the rig's conversion code to confirm how it handles this.

I am only adding a test here. I place the entity at X = 10 with identity rotation and use a two-bone chain, Pelvis at Y = 1 and Head at Y = 1.5 with Head parented to Pelvis. Right after Initialize, the Head's model-space origin should still be 1.5. After 60 steps of 1/60 s, each bone should sit lower than its rest Y, which shows gravity acted. Each bone's model-space X should also stay within 5 of zero, which catches a leaked offset of 10 in either direction while leaving room for some sideways scatter. The remaining Initialize and Step arguments are null, zero or default values apart from the final 7 passed to Initialize, so the test depends only on gravity and the frame conversion.